The generated data contract classes for the ResiPlus observations service, such as FallsDTO and BowelMovementsDTO, sit in a namespace called DallaLor. That name says nothing about which service the types belong to. The project is also taking on more service references, for example progress notes, that need to refer to these observation types. The observation DTOs should live in a namespace that clearly identifies them as the ResiPlus observations service types, so other service proxies can reference them unambiguously. The serialized wire contract must not change.

Right now FallsDTO is declared in the DallaLor namespace and derives from DallaLor.ObservationBaseDTO. Its FallsPlace, Resident and RiskFactors members are all typed with fully qualified DallaLor names, on both the private backing fields and the public DataMember properties. Generated proxy code writes type references fully qualified, so renaming the namespace means every one of those references has to change too, not only the namespace declaration. Otherwise the file won't compile.

I'm moving everything to ResiPlusWS_ObservationsService. That name says which web service the types come from. A progress-notes proxy under ResiPlusWS_ProgressNotesService can then pull the shared types in with a using directive. I considered leaving DallaLor as it is and aliasing it from the new code, but that keeps an unclear name spreading through the project. A consistent per-service naming scheme is easier to maintain. The DataContractAttribute Name and Namespace strings stay untouched, because they define the XML contract the server expects. The CLR namespace is not part of serialization, so this rename should not affect what goes over the wire.

The rename has to be applied across every generated observation file at once: BowelMovementsDTO, FoodIntakeDTO, and presumably ObservationBaseDTO, ResidentDTO, FallsPlaceDTO, RiskFactorsDTO and the service client itself. If even one base or member type is left under DallaLor, the build breaks. Any hand-written code that imports DallaLor also needs checking and updating. If a service reference configuration records the namespace, it should be updated as well, so regeneration doesn't bring the old name back.

For verification, the project should compile with no remaining reference to DallaLor. A round-trip serialization test on FallsDTO should confirm the same element names and the same contract namespace URI as before. The test should cover the nested FallsPlace, Resident and RiskFactors values and check that they deserialize correctly under the new type names.